The test helper's LocalFile returns the file's path on this machine, but the connector expects the Windows-style folder\relative form that the host hands in. Because of that, several test classes each rebuild that form and the node's local-copy path with their own near-identical helpers. Those paths should come from one place so the tests agree and stay short.

Right now LocalFile writes text under Local and returns the result of Path.Combine. That is a path for this machine, not the string the host hands in. So callers rebuild Local + "\\" + the relative path themselves: one test has a nested Win helper, another has Put, and another concatenates by hand. The session's local copy of a node is also written three times, as LocalOf, Local and an inline expression, all of them UserArea + "\\" + Session + nodePath with slashes turned into backslashes. I'll make LocalFile return the Windows form directly, turning any '/' in the relative path into '\\'. I'll also add a LocalCopy(nodePath) method on Cq so all three come from one definition.

Reading the file back on disk still works through OnDisk, which flips the backslashes back. The write still goes through Path.Combine, so only the return value changes. Giving text a default of "<t/>" lets callers that only need an existing file skip the content. Any test that used LocalFile's return value as a disk path will now get the Windows form and probably needs wrapping in OnDisk, so I should check the other callers. Tests should confirm that nested relative paths like "maps/topics/intro.dita" come back backslash-separated, so uploads with dependency lists still resolve.